When a data-input filter profile is saved, the wrong value ends up in its FilterKey. As a result, SetDefaultCondition does not reload profiles saved with a "custom" or "between" numeric filter, and users lose their saved numeric range conditions when they return to the page.

Right now the save path builds a profile from the current show condition, Provider.DataLinkId and Provider.DataType. It then sets profile.FilterKey from Provider.FilterFlag before calling manager.SaveFilterTempItemProfile. The comment there says SetDefaultCondition only reloads profiles whose stored FilterKey is "custom" or "between". So FilterKey has to hold the numeric filter key that carries those values. FilterFlag probably holds some other kind of value, and if so the reload check never matches.

The fix is to store Provider.NumFilterKey as FilterKey instead, and to update the comment so it names the right property. That keeps SetDefaultCondition unchanged and fixes the saved data at its source. I still need to check that NumFilterKey is filled in for every command that reaches this path, and what an empty value does to the reload check. I also need to confirm that nothing else reads FilterKey expecting FilterFlag. A test should save a profile with a "between" numeric filter and check that SetDefaultCondition reloads it.